DSP blocks such as AGC, ANC and the graphic EQ have no common way to copy their settings, paste them onto another block or reset them to defaults. Blocks also cannot tell the UI when they change. Every view that needs these actions has to handle each block type by hand. The base parameter type should offer copy, paste, reset and change notification.

The base parameter class already has the per-type pieces. Every subclass overrides Clone, SetParamValue and InitParam; AGC and ANC show this, and both use a copy constructor that calls InitParam and then SetParamValue. Views like GeqView still have no generic way to copy a block, paste one onto another, or reset it. Some blocks (the summary names InCompress, InEQ and OutLimiter) also want to report their own property changes to the UI, and the base class has no event for that.

I'll add a PropertyChanged event and a protected NotifyPropertyChanged helper. Copy, Paste and ResetParam become virtual wrappers over Clone, SetParamValue and InitParam. I'm not adding new abstract methods, so existing subclasses keep working unchanged. Paste assumes the source has the same type, because SetParamValue casts with `as` and then dereferences the result. The UI should keep to that rule. A test should check that Copy returns a distinct object with equal values, that Paste copies settings across, and that ResetParam restores the InitParam defaults.